Failures created through the generic `AsyncResult<T>` with an error code do not behave like the non-generic ones. `AsyncResult.Failure(code, "x")` reports `IsFaulted`. `AsyncResult<int>.Failure(code, "x")` keeps the code exactly as given, so a positive code or zero probably does not register as a fault. Separately, converting a cancelled `AsyncResult` with `As<T>()` produces a failure, so callers lose the fact that the operation was cancelled. Both kinds of result should report the same state for the same inputs: an error-code failure is always faulted, and a cancellation stays a cancellation after conversion.

The protected constructor stores `success` exactly as given, and its comment already records the mismatch. The base `Failure(int...)` factories turn codes into negative numbers, but the `AsyncResult<T>` overloads pass `errorCode` straight through. The four affected overloads take `(int)`, `(int, Exception)`, `(int, string)` and `(int, string, Exception)`. With any of them, a caller who passes a positive error code, which is the natural thing to do, gets a value that the state checks probably read as something other than a fault. The same call on the non-generic type behaves correctly, and that divergence is the bug.

I will normalise the code inside each of the four generic factories rather than in the constructor. The constructor is shared by success and cancel paths and must keep storing values as given. Only the failure factories know the value means a failure. The rule is this: zero becomes -1, a positive code is negated, and a negative code is kept. Zero has to map to -1 because negating it would leave zero. Negative codes are kept so that callers who already pass negative values, including `int.MinValue`, are not double-negated or overflowed. Once this is done, the constructor comment should simply say that the `Failure(int...)` factories produce negative numbers, with no exception for subclasses.

For `As<T>`, the current code has two branches. A success becomes `From(default(T))`, and everything else is rebuilt through the string or Exception failure factories, which store -1. A cancelled result therefore becomes faulted. I will add a cancelled branch between the other two that goes through `AsyncResult<T>.Cancel`. If the source has no exception, I call the parameterless `Cancel()`. Otherwise I pass `result.Exception.Message` so the cancellation reason travels with it. I am not carrying the exception object itself, which is consistent with how the failure branch rebuilds rather than copies. Status codes are still not carried over, and the comment in `As<T>` has to say that cancellation now goes through `Cancel`.

I still need to check whether anything relies on the generic factories storing positive codes verbatim, for example a caller that reads `Success` back expecting its original code. Any such reader would now see the negated value.

Tests should pin both behaviours. The existing parameterised failure test should also assert `AsyncResult<int>.Failure(errorCode, "x").IsFaulted`, so that positive, zero and negative codes are covered alongside the non-generic check. The conversion test should assert that `AsyncResult.Cancel("stop").As<int>()` is `IsCancelled`. The existing assertions that a converted failure is faulted and keeps its message must keep passing.